The network match tests cannot yet cover two things: every player marking themselves ready in a room, and the host walking away from a running game. We need a way for a test to ready a player, to make a peer leave, and to check who holds master client and authority afterwards. That lets us confirm the remaining player takes over when the host departs.

The test helper's command switch already handles "RecruitAI", "DismissAI", "Kick", "Unready", "Chat" and "Timer". It can clear a player's ready flag but never set it, and it has no way for a peer to leave. Without readying, a test cannot bring two programs through the countdown into hero selection just by marking both players ready. Without leaving, it cannot test the host going away. I'll add a "Ready" case beside "Unready" that sets Peer.Matchmaking.Player.IsReady to true. I'll also add a "Leave" case that calls Peer.Controller.StopMatchmaking, which is probably the same path a real player takes when quitting. That keeps the test close to real use instead of cutting the connection by hand.

To see the handover, I'll add two checks next to IsPlaying. IsMasterAndAuthority reads Game.Instance.IsMasterClient and IsAuthority. IsMasterAndNotAuthority combines Peer.IsMaster with a negated IsAuthority, which shows the in-between state where only master has moved. Both read Game.Instance without guarding on Game.HasInstance, so they are only meaningful once a game exists. The match test calls them through Instance.Call, then has the host "Leave" and waits until the other program reports both master and authority.